The Shop screen's Start and Update methods are hard to read. A local `flag` is set to true just so booleans can be compared against it. Alpha values go through throwaway float temporaries and chained assignments that nothing ever reads again. Conditions like `!(dinero >= 50)` hide simple comparisons. Please clean up this code so a maintainer can see at a glance what sets each alpha value and when a balloon is dimmed, highlighted or bought. Behaviour must stay exactly the same: the same alphas, the same 50-coin price check and the same purchase flow.

In Start, the Shop class sets `bac`'s alpha to 0.4. It then loops over the six entries of `balones`, sets each one's alpha to 0.2, and raises it to 0.5 if the balloon is already owned (`balonesPos[num]`) or the player has at least 50 `dinero`. Update sets `bac` to 0.7 while a touch is stationary or moving over it. When a touch ends on it, Update sets 0.5, saves `dinero` and loads level 2. It also handles a touch ending on a balloon, skipping balloons the player can't afford and doesn't own, and charging 50 for one not yet owned. The logic is fine, but it is buried in noise. `bool flag = true` exists only so the code can write `balonesPos[num] != flag`. Every alpha goes through a local like `a3`, then into a chained assignment into another unused local like `a4`, and then into the color.

I plan to rewrite it by hand rather than add a helper. Comparing a bool to `true` with `!=` is the same as `!balonesPos[num]`. The expression `!(dinero >= 50)` is `dinero < 50` for an int. The temporaries can be dropped by assigning the literal straight to `color.a`. I'll keep the copy-modify-write of `Color` through a local, because `color` is a struct and the code reads it, changes it and writes it back. I considered a small SetAlpha helper, but that would change the file's structure more than this cleanup needs. Deleting the locals alone already makes the intent plain.

The tricky part is checking that the rewritten conditions match the old ones exactly. In Start, the skip condition `balonesPos[num] != flag && !(dinero >= 50)` becomes `!balonesPos[num] && dinero < 50`. Both skip the highlight only when the balloon isn't owned and money is short. The Update guard keeps the same short-circuit order: HitTest first, then phase, then the affordability clause. Short-circuiting also means `balonesPos[num]` is still only read after the earlier checks pass. I'll also check that `flag` has no other uses in either method before I delete it.

No other file should need changes. A test, or a quick play check, should confirm the starting alphas: 0.4 for `bac`, 0.2 for an unaffordable balloon the player doesn't own, and 0.5 otherwise. It should also confirm that tapping a balloon the player doesn't own with 50 or more coins deducts 50 and marks it owned, while tapping with fewer coins does nothing.